The first-run app start test sets the device language to Vietnamese, and that culture stays in place for the whole test process once the test ends. Other tests that run after it then see the wrong culture and resource strings. The test should leave the process's cultures as it found them.

FirstRunSetsTheInstallFlagsAndTheDeviceLanguage_ReturningUserKeepsThem starts the core with LocalizeService and checks that the language becomes "vi", including Resources.Languages.Resources.Culture. The app probably sets CurrentCulture, CurrentUICulture and the DefaultThreadCurrent* cultures for the whole process. Nothing resets them afterwards, so whatever runs next in the same process inherits Vietnamese. I could reset them inside this test body, but an assertion failure would skip that cleanup. Other culture-changing tests would also have to copy the same code.

So I'm adding a helper to CoreDevice. It takes the test, captures the current and default-thread cultures plus the resources' Culture, runs the test, and restores all of them in a finally block. The test body is then wrapped in it and passed to CoreDevice.Run. The capture happens inside Run, probably on the device's main thread, so it restores on the same thread that changed the values. The default-thread cultures can be null, and restoring null keeps the original behaviour. A useful check is that a culture-sensitive test run afterwards still sees the original culture.